When a teacher's row has a monthly teaching norm (NormaDidacticaLunara) of zero, computing the increased hourly rate (TarifOrarMajoratOUG20) divides by zero and the calculation fails. In at least one place the failure surfaces as -1 from Compute instead of a result. This happens across the hourly-pay computations in every branch: the standard case, reincadrare (reclassification), and the fallback path. A zero norm should not abort the run. The monthly entitlement should still be computed, and the hourly rate should come out as 0, so that one badly configured row does not block payroll.

Today, every branch that sets TarifOrarMajoratOUG20 does so by dividing the rounded DrepturiCuvenitePlataCuOraOUG20 by NormaDidacticaLunara.Value. In this file that happens three times: in the first branch, in the Reincadrare branch, and in the final else branch, after the diff, penitentiary and similar additions. The comments even state that the norm "must be non-zero". Decimal division by zero throws DivideByZeroException, so a row with a zero norm kills the computation. A sibling file notes that such an exception surfaces as -1 from Compute.

The fix I want is local. Where the rate is assigned, I check whether the norm is zero and assign decimal.Zero in that case. I could instead validate the norm up front and skip the row. But the existing code already has a precedent for "monthly amount kept, hourly rate forced to 0": a zero L250 grid. A zero norm fits that same pattern, and it leaves DrepturiCuvenitePlataCuOraOUG20 intact. I keep the rate unrounded as before and update the comments so they no longer claim a zero norm is forbidden.

A null norm is a separate matter. The expression still reads .Value, so a null NormaDidacticaLunara still throws InvalidOperationException. I am not changing that here, and it is worth noting rather than papering over. The later zero-L250 override still runs after my assignment, so the combined case still yields 0. The same one-line pattern has to go into every other calculator that computes TarifOrarMajoratOUG20 the same way, so behaviour is consistent regardless of the year or path. The sibling files need the identical edit.

Tests should feed a row with NormaDidacticaLunara = 0 through each branch: normal, Reincadrare, and the else path. They should assert three things: no exception, TarifOrarMajoratOUG20 equal to 0, and DrepturiCuvenitePlataCuOraOUG20 equal to the value it would have had anyway. A non-zero norm should keep giving the old quotient unchanged, for example 2160 / 72 = 30.